In ZoneLock, two local variable names are misleading. `maxLevel01Over` holds the zone's highest level, and `additionCount` holds an index into the contributing-animal list. Rename them to say what they hold, so readers don't misread the unlock check or the icon-slot logic. Behaviour must not change.

The unlock check stores `MapUtil.getMaxLevelInZone( zoneId )` in `maxLevel01Over`. It then shows the unlock dialog when `PlayerData.getLevelStarNum` on that level is above zero. The "01Over" suffix is unclear and suggests an offset or threshold that isn't there. The value is simply the zone's highest level, as the comment above it says, so `maxLevel` fits.

In the slot loop, `additionCount` is `i - zoneData.allContributeFriend.Count`. It is compared against `allContributeAnimal.Count` and then used to index `allContributeAnimal`. It is a position, not a count, so `animalIndex` reads correctly alongside the comment that slot 3 shows animal 0.

Both variables are local, so each rename only has to reach its uses in the same block, and nothing else in the project needs to change. The comparisons, the bounds and the slots that keep their old picture stay the same. Any existing check on dialog display and icon assignment should still pass unchanged.